Setting a firm profile can fail when the same firm profile revision is queued for cloud sync more than once. This happens on a retry within the same context, or when a message for that revision is already stored. The second write should be a harmless no-op. It should be rejected only if the revision would carry different cloud content. Separately, party deltas do not carry the party's City, so city changes never reach the cloud.

Today the firm-profile path in CloudMasterDeltaWriteHook builds a "firm-profile.set.v1" command through the command builder. It throws on failure and then unconditionally adds a new CloudSyncOutboxMessage for it. The operation id is derived per revision, so a repeated attempt for the same revision produces the same OperationId. That attempt may be a retry in the same DbContext, or it may come after an earlier message was saved. Inserting it again probably collides with a uniqueness rule on OperationId, or leaves a duplicate outbox row. Before adding, I'll look for an existing message with that OperationId. I check the change tracker first, because an unsaved entity from an earlier attempt won't show up in a database query. After that I query CloudSyncOutboxMessages. If one exists with the same PayloadSha256 and CommandType, I return without adding anything. If they differ, the revision has been bound to other content, and I throw an InvalidOperationException instead of silently overwriting or ignoring it. Catching a unique-key exception on save instead would fire too late, and it would poison the context.

Tests should cover several cases. A call repeated within one context should leave a single tracked message. A call after save should add nothing. A mismatched payload or command type for the same OperationId should throw. The second fix is separate: adding "City" to the Party field list lets city edits ride the party delta, and a test should assert that a city-only change produces a delta.